During a download, the per-packet progress reporting only happens when a result flag is true. This sits right after the connection-error check that already throws, and it happens in two download loops. If the flag ends up false without that throw, the loop quietly moves on. The packet is then not counted, no CompleteOnePacket notice goes out, and the totals fall behind the real amount sent. Callers then see progress stall or end short. Every packet that gets past the error check should be counted and reported, so progress always adds up to what was sent.

In both download loops, each packet is sent and then checked. If the check fails, an ExceptionData with ResourceMine.DownloadFontConnectError is thrown. After that, a second `if (downloadResult)` block updates curDownLoadSize and totalDownloadedSize and fills in the event args: CompleteOnePacket, package number, current and total sizes, and an incremented TotalDownloadedPackageCount. It then calls FireDownloadEvent. The error check just above is not the only point that decides whether a packet failed. The second guard is either redundant or, if downloadResult can be false without reaching the throw, a silent skip that leaves the counters and the event stream inconsistent with the loop index i.

I want one place to decide failure. The throw already aborts the loop for the bad case, so anything that reaches the bookkeeping is a packet we treat as sent. I'll drop the inner guard and run the accounting and event unconditionally at that point. I could instead add an else branch that throws or logs, but that would duplicate the error handling with a second, possibly different, message. Moving the accounting into the error check's else would only nest things further. I still need to confirm that the condition on the throw really covers every way downloadResult can be false. If it doesn't, that check is where the fix belongs, and the progress code is the wrong place.

The same block appears in both loops, so both get the identical change. Nothing outside the loops should need touching, though listeners of FireDownloadEvent may now receive events they previously missed. A test should drive a multi-packet download and assert several things. One CompleteOnePacket event should fire per packet. CurrentFilePackageNo should follow i, and TotalDownloadedPackageCount should rise by one each time. The final TotalDownloadedSize should equal the sum of the bytes sent. A test that simulates a failed send should see the exception and no progress event for that packet.